The restore dialog uses bare numbers as error codes: 3055 when it fails to load the client config, and 2035 when no dataset is found. Readers cannot tell what these codes mean, and they can drift from the shared error code list. They should refer to the named codes instead.

In this file, the restore path throws an exception whose message comes from RSResource.GetErrorMessage(3055) when the dataagent's client configuration cannot be loaded. It returns iReturnValue = 2035 when no dataset turns up. Elsewhere in the console bare numbers likewise appear: 3055 in the startup catch blocks, 2189 for failing to connect to the local dataagent, and 301 for failing to send a message. The BelriVan.RSC_errorcode class holds named members for these, so I will use BelriVan.RSC_errorcode.dataagent_fail_to_load_client_config and BelriVan.RSC_errorcode.console_no_dataset_found here.

I use the fully qualified name to match the startup code. The only risk is a named member whose value differs from the old literal. That would quietly change which localized message is shown or which code the caller checks, so I should confirm 3055 and 2035 map to these members. A test should assert that the no-dataset path still returns the same numeric code as before and that the config-load failure still shows the same message text.